The token-escaping helpers in the CCD class spell the control characters as raw casts, for example (char)6, (char)21 and (char)22. The class already names these characters as chACK, chNAK and chSYN. The string forms, DQ, ACK, NAK and SYN, build their characters the same way. Because the same values are written twice, a reader cannot easily see that the escape and unescape methods pair up. It is also easy to change one side and forget the other. Everything should refer to the named characters so there is one place to change. Behaviour must stay exactly the same.

The class declares char constants for the control characters it uses as tokens: chACK is (char)6, chNAK is (char)21, chSYN is (char)22, and chDQ is also declared. The escaping method drops CR, then swaps LF, double quote and TAB for ACK, NAK and SYN. ReplaceTokens reverses those swaps. Both methods write the token characters as literal casts instead of using the constants. The static strings DQ, ACK, NAK and SYN are built from casts in the same way. Nothing is broken today. The risk is that the numeric value is written in two places with nothing tying them together. If someone edits one method's literal and not the other's, escaping and unescaping stop matching, and the code gives no sign of it.

My plan is to make every one of those sites use the existing constants: CCD.chACK, CCD.chNAK and CCD.chSYN inside the methods, and chDQ, chACK, chNAK and chSYN in the string initialisers. I could instead build the methods around the ACK/NAK/SYN strings. However, the methods call the char overloads of Replace and IndexOf, so the char constants fit directly and need no string work. The constants are const, so using them inside static field initialisers is safe whatever order the declarations appear in. That includes DQ, which is declared before chDQ. The values stay the same, because chACK is (char)6, chNAK is (char)21 and chSYN is (char)22, which matches the casts they replace. I should still check that chDQ is declared as (char)34, since DQ's value depends on it.

Nothing outside this file needs to change. A test should round-trip a string containing LF, double quote and TAB through the escape method and then ReplaceTokens. It should check that the result matches the input with CR stripped, and that the escaped form contains exactly the characters 6, 21 and 22 in place of LF, double quote and TAB.